The position names for connection points on unit-operation elements are wordy and uneven. A point on an edge is named as if it sat on a grid, for example TopCenter, BottomCenter, MiddleLeft, MiddleRight or MiddleCenter, even though each of these just means one side of the shape or its middle. We want the plain names used everywhere instead: Top, Bottom, Left, Right and Center. Each inlet, outlet, vent, metal and heat-transfer point must keep the place on the shape where it sits today. Nothing in the drawings should move. Only the names change.

In this furnace-like element, the routine that lays out connection points assigns a PositionType to each named point it finds: Inlet, Vent, Inlet2, Metal and a further connection `con`. It uses the compound names of ElementPointPositionType. Inlet is BottomCenter, Vent and Metal are TopCenter, Inlet2 is MiddleRight, and `con` is TopCenter. The autoclave-style elements that change alongside it do the same thing. They also build their HeatTransferPoint instances with MiddleCenter. Each of these compound names means only one side, or the centre, so the enum is being changed to Top, Bottom, Left, Right and Center. Every caller has to move to the new names.

I am doing a direct one-to-one rename: TopCenter becomes Top, BottomCenter becomes Bottom, MiddleLeft becomes Left, MiddleRight becomes Right, and MiddleCenter becomes Center. I am not touching the offsets, the height-based Y shifts such as -0.45, -0.25 and -0.35 of height, or the Product labels. The aim is for the layout to stay exactly as it is. I could keep the old members as obsolete aliases, but that would leave two spellings for the same position. Instead I am replacing every use in the element classes.

The risk is in places where a position name is stored as text rather than as a compiled value. Saved diagrams probably serialise PositionType by name. Anything that parses those names, or switches on them, still needs a look to confirm that old files still load. Any code that turns a PositionType into coordinates also has to map the new members to the same anchors the old ones used. Otherwise points will shift even though every call site compiles. A test should place each connection point on these elements and check that its resolved coordinates match the ones produced before the rename. It should also load a diagram saved with the old names.